The user data layer lacks two lookups. One is the number of users across all tenants that are not disabled. The other is finding a user by password recovery token, either within one tenant or across all tenants. Without them, callers must write ad hoc SQL.

Today this class reads users through the shared `SelectPartnerUser` helper, which takes a where clause and positional parameters. It also offers `GetPartnerUserList` for arbitrary statements. There is no single call for a cross-tenant count of enabled users, and none for resolving a recovery token. So I add two thin methods in the same style. The count is a `COUNT(*)` over `[PartnerUser]` where `[Disabled Date] IS NULL`. It is not filtered by partner, wrapped in `Try`, and converted with `Convert.ToInt32`. The token lookup reuses `SelectPartnerUser` rather than new row-mapping code, so it returns null when nothing matches.

For the tenant scope I use the -1 sentinel pattern, `(@p0=-1 OR [Partner Id]=@p0)`, which the dashboard queries also use. A null or empty token should match no row, but that is worth a check. Tokens are probably unique, though I should confirm what `SelectPartnerUser` does with several hits. I also still need to look at what `Try` returns on failure. Tests should pin down four things: disabled users are excluded from the count; every tenant is counted; a tenant-scoped lookup ignores other tenants' tokens; and -1 finds a user in any tenant.